When the CMS device list contains a device whose web, HTTPS or data port is above 32767, reading the list fails. The port parse throws, and the whole list is lost. The same limit applies when adding or updating a device: higher port numbers cannot be entered or sent. Valid TCP ports go up to 65535, and a CMS may list devices on ports such as 40000. The device list should load with these ports intact, and the setup UI should be able to save devices that use them.

Right now both XML readers in this file, the device-list parser and the per-device parser, convert the httpsport, webport and dataport nodes with Convert.ToInt16. There is even a comment saying this throws OverflowException above 32767 and aborts the parse. updateCmsDevice also takes its three port parameters as short. The storage behind all of this is CMS_Device, whose HttpPort, StreamingPort and HttpsPort fields are Int16, and its constructors take Int16 ports. Short is simply too narrow for the 0–65535 range.

I could parse the ports as ushort so they fit the real range. But the rest of the code already mixes in int: a caller elsewhere does (short)int.Parse, the UI passes literals such as 443 and 8888, and request code takes int ports. So I widen the fields, constructor parameters and updateCmsDevice parameters to int, and switch these parsers to Convert.ToInt32. This also removes the (short) casts in other callers. There, a port above 32767 currently wraps silently to a negative value instead of throwing, which is arguably worse.

Other things have to move with this. The other place that builds devices from XML drops its (short) casts. The setup UI's calls to updateCmsDevice use Convert.ToInt32 on the text boxes and pass 8888 without a cast. Assigning data.port to HttpPort uses ToInt32. The existing test that compares ports against (short) values must compare ints instead, or the boxed types won't match. ChannelNum and the channel, din and dout lists stay Int16, since they are counts and indices, not ports. I should still look over any remaining readers of these fields for int-to-short narrowing.

A test should stand up a fake NVR whose data port is 40000 or higher and parse cms_device.cgi from it. It should check that parsing returns 0, that exactly one device comes back, and that the StreamingPort equals the high port. Because a fixed port may be taken, the test should step upward from 40000 until one binds.